On the zoomed-in world map, a player can press a level button for a level beyond the next playable one. That changes the selection, so the details panel and play button can end up on a level the player has not unlocked. Such buttons should do nothing. The current selection, its details and the play button should stay as they are, so the player still plays the level they chose.

Separately, the test that enters the game scene should only pass when GameScene actually loads.

Today, ZoomWorld in Map shows the world's view and selects level 1 of that world. It gives the level buttons no per-level gating, so any level button in the zoomed world takes a press. Locked worlds already solve this on the overview: their button's validMenuIndex is set so it answers no menu. I'll use the same idea for levels. On each zoom, I walk the world view's tk2dButtons in level order. Each level after WorldsDetailsManager.GetNextLevel of HighestLevelCompleted gets LOCKED_MENU_INDEX, and the rest get ZOOMED_MENU_INDEX. This runs on every zoom, so it picks up progress. It relies on GetComponentsInChildren returning the buttons in level order, which the worldViews comment should state.

The test selects W1L4 and remembers where PlayCurrentLevel is. It then presses SelectWorld1Level6 twice. It checks that the name still reads "SPIN CYCLE", that the play button has not moved, and that playing sets nextLevelXMLName to W1L4. I'm also tightening the scene-load assertion to require GameScene exactly. The old check also passed when the output said the level couldn't be loaded. StoreKit's store-button decision moves from the loaded scene's name to an explicit flag that the cabin passes, so it no longer depends on which scene is loaded.